The lobby's battle section needs to switch its top-level tab and the middle sub-tabs of battle pages 1, 2, 3 and 5 when the player picks one. Each switch should refresh the screen and play the usual click sound. Without this, those tabs cannot change what the lobby shows.

Other lobby selections in this class already follow one pattern. A small private method stores the chosen index in a state field, calls SetUI() to redraw, and plays EffectManager_Click.instance.AudioPlay_Click(0). The battle screens use State_UI_BATTLE plus State_UI_BATTLE_1_MIDDLE, _2_MIDDLE, _3_MIDDLE and _5_MIDDLE. Nothing sets them from a player's choice yet, so I add one selector per field in the same style. I considered a single method that takes a field id, but it would need a switch and would differ from the existing handlers. Separate one-field methods are also easier to hook to button callbacks. There is no fourth middle field here, so I add no selector for page 4. Whether page 4 needs one still needs a look.

The selectors do no range checking. SetUI probably has to handle any index the buttons pass in, and I still need to confirm that it reads these fields and that the buttons are wired to call these methods. A test should check three things for each selector: it sets only its own field, the UI refreshes, and the click sound plays once.